In the protocol request classes, the error handlers' references to the shared logging and messaging helpers no longer bind reliably now that those helpers sit in the FendaRio.Common namespace. Errors must still be logged, the "网络异常" network-error notice must still reach the answer control, and callers' callbacks must still fire.

When a request fails, this class catches WelnetorException. If the message contains "网络异常", it builds a CmdMessagePack from this type to PaperPen.StuAnswerControl and sends it through the MvvmLight Messenger under the "NETWORK_ERROR" token. It then logs through logHelper.Error and calls the callback with the exception's Status, Intend and Message. Any other exception is written to the console, logged, and reported through callback?.Invoke(-1, -4, exc). All of these refer to the helpers by the bare name Common. Inside namespace FendaRio.Protocol, that partial name is resolved against FendaRio.Protocol before FendaRio. So it probably becomes ambiguous, or binds to the wrong thing, once the helpers are gathered under FendaRio.Common.

I can fix this with a using directive, a global:: prefix, or full qualification. I'll write FendaRio.Common explicitly, the same way the sibling protocol classes are being updated, so every call site reads the same way. Only the qualification changes. The codes, the token and the callback arguments stay exactly as they are, and the null-conditional invoke in the general catch stays too. Other files that use the bare Common prefix still need checking. A test should confirm that the project builds, that a WelnetorException carrying "网络异常" still sends the NETWORK_ERROR message, and that the callbacks still receive the same values.